Two layout problems on the settings page. A chooser and its Apply button sit misaligned on their shared line. When there is nothing to say, the GPU note under the NVIDIA options still takes up a row with its label, which leaves an empty gap. Both should look tidy, including under Mono.

The `pair` helper puts a chooser and its Apply button side by side in a `FlowLayoutPanel` with no wrapping. The chooser keeps its default margin, so it does not line up vertically with the taller button, and that default leaves only a narrow gap between the two. I plan to set the chooser's margin explicitly: 7 on top to bring it down level with the button, and 8 on the right to space it from Apply. Setting it inside `pair` covers every chooser in one place instead of adjusting each call site.

The method that fills `gpuNote.Text` sets it to an empty string when the NVIDIA options are usable, but the note and its label in `rowLabels` stay visible. That leaves a blank row. I will make both visible only when the text is non-empty. This assumes `rowLabels` holds an entry for `gpuNote`; if it does not, the lookup throws, so I need to check that. A test should pin down that the note and its label hide when the text is empty and show when a message is set.